The board's "flash" animations get their patterns from four private tables with numbered names. Those names say nothing about the shape each table draws, so anyone changing the flash animation has to read the coordinates to learn which table sweeps diagonally and which one draws the V-shaped band, and in which direction. The tables should have names that describe their shapes, so that each case of the animation switch says what it does. The animation must behave exactly as it does today: the same cells flash in the same order with the same delays.

The flash routine in GameRoot is a switch. Each case slides one of four coordinate tables across the board. A counter increases the delay passed to FlashCasually. Each table entry is an {x, y} pair. The first element, shifted by the loop offset i, indexes the first dimension of chipsMatrixForShow and is checked against Utility.MapWidth. The second element is checked against Utility.MapHeight. The tables are named flashChipArray1 through flashChipArray4. The only way to tell them apart is to read their coordinates, and the switch cases refer to them only by number.

Reading the data settles the shapes. The first table runs {0,0} to {8,8}, which is a diagonal. The second runs {0,8} to {8,0}, which is the anti-diagonal. The third is a band whose x grows from 1 at the top and bottom rows to 5 at row 4. That makes a chevron with its point on the right, and case 2 sweeps it with i rising from -5, so it moves rightward. The fourth mirrors it: x shrinks from 10 at the edge rows to a smaller value in the middle, so its point is on the left. Case 3 sweeps it with i falling from 5. Case 4 runs the right-pointing sweep, resets counter, and then runs the left-pointing sweep. I'll rename the tables flashDiagonal, flashAntiDiagonal, flashChevronRight and flashChevronLeft, which match these shapes and their travel directions.

I could add a comment above each table and keep the numbered names. Comments drift, though, and the use sites in the switch would still only say "3" or "4". Another option is to pull the six nearly identical loop bodies into one helper that takes a table and a range. That would be a behavioural refactor with its own risks, because the loop bounds and directions differ per case. It also isn't needed to make the code readable. A plain rename keeps the loops, bounds, counter handling and the "Length/2 is the number of pairs" trick exactly as they are.

Every reference has to change together: the four declarations and each use inside cases 0 through 4. Case 4 reuses both chevron tables, so both of its inner loops need updating, not just the ones in cases 2 and 3. The fields are private. They are multidimensional int arrays without a serialization attribute, so Unity probably never stores them in a scene or prefab. The rename therefore shouldn't break any saved data, but I'll search the project once for the old names to confirm nothing else refers to them. Nothing in the table contents, the bounds checks against MapWidth and MapHeight, the null checks, or the baseDelay multiplication changes.

The risk to watch for is a half-finished rename. One loop header could read the new name's Length while its body still indexes an old name, or the two chevrons could get swapped. The compiler catches a leftover old name, but it won't catch a swap between two valid new names. So I'll check each case's loop direction against the table it uses: rising i with the right chevron, falling i with the left one.

A test should pin down that the flash order is unchanged. For each case 0 through 4, on a filled board, it should record which cells receive FlashCasually calls and with what delay. The result should match the sequence produced before the rename, including case 4's second pass starting again from counter zero. If the project has no harness for this, I'll trigger each animation in play mode and watch that the diagonal, the anti-diagonal and the two chevron sweeps look as they did before.